After a round of method renames in the main window, the code would no longer build. The "Compune un avatar" button in the avatar chooser still calls the composer by an old name. It should again close the chooser and open the avatar composer.

In the avatar chooser, the "Compune un avatar" button's handler calls dialog.Close() and then AvatarMaker(). Related code in the partial class Main is being renamed around the same time: ShowChat becomes Open, Report becomes Error, and ReleaseUpdate.VerifyUpdateInstaller becomes Release.Verify. The avatar composer now probably goes by EditAvatar, so this call site points at a name that no longer exists. I'll call EditAvatar() directly. I could keep a forwarding AvatarMaker alias instead, but that leaves two names for one action, and the other renames don't keep their old names either.

The order stays the same: the chooser closes first, so the composer never opens on top of a dialog that is about to go away. I still need to check that EditAvatar takes no arguments and behaves like the old composer. I also need to search the rest of Main for any other AvatarMaker callers. A test, or a manual check, should confirm two things: the project compiles, and clicking the button closes the chooser and opens the composer.